The audit-trail migration loop in the AuditTrails core is hard to follow because its working variables have meaningless names: a boolean called flag controls the outer loop, three integers called count, count2 and count3 act as cursors into pre-fetched id blocks, a dictionary is just dic, and a detail row is detailData2. Anyone touching the id-block refill logic has to rely on the Chinese comments to tell the cursors apart. I want these locals renamed so their purpose is obvious from the name alone, with behaviour left exactly as it is.

The method loops while a boolean is true. On each pass it fetches up to 1000 audit items via GetAuditItem(1000, maxLogId, 1) and converts them into AuditTrail, AuditTrailModuleView, DetailInModuleView and AuditTrailDetail rows. Ids for these rows come from blocks pre-fetched through CommonController.GetBatchIdList. The module view and detail-in-module blocks are probably 1000 ids each, judging by the refill calls. The detail block is 9000. Three integer cursors walk these blocks. Before each read the code checks whether cursor + 1 would exceed the block size, and if so it fetches a fresh block and resets that cursor to 0. When an iteration finds no items, the else branch clears the boolean and the loop ends.

The logic is fine, but the names hide it. count, count2 and count3 look interchangeable, and only the trailing comments (模块视图id位置, 详细模块视图id位置, 改变内容id位置) say which block each one indexes. That matters because each cursor must pair with the right array and the right limit. If someone pairs count2 with detailIds, or checks count3 against 1000, the code still compiles and hands out wrong or duplicate ids. dic maps a model type to the module view id shared by all changes of that entity type within one trail item, and its name says none of this. flag tells the reader nothing about when the loop stops.

I will rename in place: flag becomes hasMoreItems, count becomes moduleViewIdIndex, count2 becomes viewIdIndex (it indexes viewIds), count3 becomes detailIdIndex, dic becomes moduleViewIdByType, and detailData2 becomes detailRow. The code also suggests a bigger option: pull the repeated "refill if needed, take next id, advance" pattern into a helper, since it appears once for module views, once for detail-in-module views and three times for details. I am holding that back. The goal here is a change that is clearly behaviour-neutral. A helper would have to carry the array, the cursor and the block size by reference or in a small object, and that is its own change with its own review. Renaming first also makes that later refactor easier to check.

I have to watch every use of each cursor, because a missed reference to count3 would either not compile or, worse, bind to something else. Detail ids are taken in three places: the field-level detail row from SetDetaiData, and the Sql and 影响行数 rows in the fallback branch. All three must switch to detailIdIndex, with both the refill check and the increment. The comment that mentions "count" by name in the module view block should also say moduleViewIdIndex, or it will point to a variable that no longer exists. The Chinese trailing comments can stay; they now just restate the names. The bounds stay exactly as written: the cursor + 1 > 1000 and cursor + 1 > 9000 checks, the reset to 0 and the post-increment. Where moduleViewIdByType misses a key, the GetValue default of 0.00 is also unchanged.

These are all locals, so nothing outside this method refers to them and no other file needs to change.

A test should confirm that the change does not alter behaviour. Run enough items through the loop to cross the 1000-id and 9000-id boundaries. Then check that every generated row gets a distinct id drawn in order from its own block, that all changes to one ModelType within a trace share one module view id, and that the loop stops on the first empty fetch.